The food tests in FoodTests carry numeric prefixes in their method names, such as F1_ through F6_, and the combined recipe test is named F1_F2_F3_F4_F5_F6_…. These codes mean nothing to anyone reading test output or browsing the suite, and they go stale whenever foods are added, reordered or renumbered elsewhere. The test names should say only what is being tested: the food and the behaviour it should have. The test bodies and the assertions they make should stay exactly as they are. Related naming cleanup in other files is expected alongside this.

Each food test in FoodTests has a name built from a code (F1 to F6) and then a readable description, such as F1_HoneyedTea_FoodWarmHoneyDrinkSoundAndCraftsTwo. The recipe test chains all six codes together before its description. The codes repeat what the rest of the name already says, because the food name (HoneyedTea, WispEyeBroth, MireTurnipBrew, and so on) identifies each test clearly. They probably point to a numbering scheme kept somewhere else, and test names that depend on that scheme become misleading as soon as it changes.

I am going to drop the prefix and keep the descriptive part exactly as it is, so the new name of each test is its old name minus the code. One option would be to move the codes into a trait or a comment. That would keep a second numbering system that still has to be maintained, and the goal here is to get rid of it, so I am not doing that. The recipe test becomes RecipesAtTheirStationsWithTheirIngredientsMakeTwo. That name is still accurate because the test iterates over every food.

The bodies do not change at all. The Eat calls, the prefab names like "MagicHoneyedTea", the status effect names like "SE_MagicWarmHoney", and the SpellCost.Apply check stay as they are. Renaming [Fact] methods does not affect how xUnit discovers them. The one thing that could break is anything outside this file that filters tests by name, such as CI filters or scripts that match "F1_" or similar. I need to search the project for references like that and update them. The other files involved in this cleanup probably rename tests in the same way, and I should check that no two tests end up with the same name.

No new tests are needed. Test coverage stays the same, so the check is that the suite builds and runs the same number of tests as before, with the same results.